Rebuilding a tuple of eight or more items during deserialization goes wrong. The eighth item arrives as a one-item rest tuple, and rebuilding it wraps it in another one-item tuple. The result has the wrong shape and type instead of matching the tuple that was serialized. Large tuples should round-trip to exactly their original type and values.

The method collects a type for each ordered item, taken from orderedItemTypes when given and otherwise from each item's runtime type. It then picks MakeTupleN by item count and invokes the generic method with the items as an object array. For eight items it calls MakeTuple8, whose comment says it wraps its eighth item in a one-item tuple itself. But a flattened large tuple already yields a Tuple<T> as its eighth element, so the rest gets wrapped twice. The type arguments come out wrong too, giving Tuple<...,Tuple<Tuple<T>>>.

I would rather not change MakeTuple8, since its wrapping is probably relied on elsewhere. So before the call I unwrap: when there are exactly eight types, the eighth value is non-null, and its type is the generic Tuple<>, I swap in its generic argument and read its Item1 by reflection. Values then go through a separate array so the type and value stay matched. A null eighth item is left alone. Other counts are untouched, and a count with no MakeTupleN still throws as before. A test should round-trip an eight-item tuple and check that the full type and all values match.